Remoting proxy setters for object-valued properties, such as Binding and IRoll, only accept the exact matching proxy class: RMCDeviceBinding for Binding, RIRollupWindow for IRoll. Any other wrapper that carries an implementation throws InvalidCastException. Assignment should work for any proxy that exposes its underlying implementation, across all remoting wrappers.

Today the Binding setter casts the incoming value straight to RMCDeviceBinding, and the IRoll setter casts it to RIRollupWindow. Only then do they read Implementation and cast it to the Autodesk.Max interface. The comments say this plainly: anything other than that exact proxy type, or null, throws. The same pattern sits in many other generated and hand-written setters, such as Irw, Tag, Next, Prev, Val, Note, Aa, Axis, List, MInitialPos, ActionDef and Arg. So I am changing them all together rather than only this file. The fix is to cast to IImplementable and read Implementation from that. Any proxy type that wraps a compatible implementation is then accepted.

Null still maps to null. The cast to the Autodesk.Max interface stays. A raw, non-proxy object still throws, and the comments claiming only the exact proxy type is accepted now need rewording. I assume the proxy classes implement IImplementable; that needs checking. A test should assign a different wrapper type whose Implementation is a valid binding, and it should also assign null.